The occlusion-culling trigger can fire before the component's first Update has run. When that happens, the player reference is still unset, and the enter handler fails instead of choosing whether to show or hide the objects. The trigger should work correctly no matter when the player first touches it.

Right now `SimpleOclussionCulling` fills in `player` lazily, only inside `Update`, by finding the object tagged "Player" and taking its transform. `OnTriggerEnter` then reads the player's heading to decide whether to hide or show the objects. The heading range that hides them starts at 100 degrees of yaw and ends at 200. The comment in `Update` even admits that a trigger event arriving before the first `Update` finds `player` unset. So a player who starts inside the collider, or touches it on the first frame, hits a null reference.

I'll give `OnTriggerEnter` the same null-check-and-lookup guard that `Update` has, so whichever runs first fills in the reference. I'll also update the `Update` comment to match. Moving the lookup into `Start` or `Awake` is another option, but it breaks if the player spawns later. The exit handler probably reads `player` as well and needs the same look. A test should fire the trigger before any `Update` and check that visibility follows the heading.